Importing legacy CV batch settings mishandles several configuration values. Flags written in mixed case, such as `<Deskew>`, are not converted even though the lookup is meant to ignore case. A schedule slot at noon (12:00PM) is read as hour 24. The schedule start time is wrong in time zones whose local date differs from the UTC date, or whose offset is not whole hours. Crop padding values lose all their decimals, and a value with no decimal point fails outright. Imports should keep these settings faithfully, with padding kept to three decimal places.

The settings loop checks `cv_convfuncs.ContainsKey(setting.Key.ToLowerInvariant())` but then indexes the dictionary with the raw `setting.Key`. The inconvertible branch has the opposite mismatch: it checks the raw key and indexes with the lowercased one. The dictionaries are probably keyed in lower case, so a key like `<Deskew>` passes the first check and then fails on the index. A mixed-case inconvertible flag misses its check and falls through to whatever the final else does. I'll lowercase the key consistently in both the checks and the lookups.

The schedule code corrects local time to UTC with `DateTime.UtcNow.Hour - DateTime.Now.Hour`. That only looks at hour-of-day. When local and UTC fall on different calendar days, the difference wraps by 24 hours, and any half-hour offset is lost. Subtracting `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` gives the real offset, minutes included, so I'll use that rather than adjusting the hour arithmetic. The PM handling adds 12 to any PM hour, so 12:00PM becomes 24. I'll add 12 only when the hour is not already 12, for both start and end. With that, "12:00PM-01:30PM" should give a duration of 90.

The padding truncation computes `Math.Min(lastDot + 4, lastDot)`, which is always `lastDot`, so `Remove` strips the decimal point and everything after it. When there is no dot, `lastDot` is -1 and `Remove(-1)` throws. The intent is to keep at most three decimals. So I'll cap the cut at `lastDot + 4` but not past the string length, keep the whole string when there is no dot, and take a `Substring` up to that point.

Tests should cover a config with `<Deskew>auto</Deskew>`, expecting deskew "1". They should cover a padbox of "0.5 1.25 2 0.12345", expecting "0.5", "1.25", "2", "0.123" across the four padding sides. There should also be a schedule test that forces TZ to a zone whose date differs from today's UTC date, such as Pacific/Kiritimati or Etc/GMT+12 depending on the UTC hour. That test should check `schedStart` against the offset-corrected noon and expect `schedDuration` of "90", then restore TZ and clear the cached zone data.